The product bulk-update tax screen, along with the product editors, builds its tax-code picker from the ComboGridControl in the ValnoLia.Client.DiscountManager.Controls namespace. That ties product UI to the discount manager's namespace. All of these tax-code pickers should use the ComboGridControl under WirelessClient.Manage.Businesses.BusinessAddressBook.Controls instead, with no change to how they look or behave.

Today the designer code for this bulk-update screen creates cbxTaxCode as ValnoLia.Client.DiscountManager.Controls.ComboGridControl and declares it as a public field of that type. Other product forms also use that type: the MelreVex product screen, ProductEditor, and the WirelessClient.Manage.Products form. Some of them also carry a using for ValnoLia.Client.DiscountManager.Controls. I want all of them pointing at the ComboGridControl in WirelessClient.Manage.Businesses.BusinessAddressBook.Controls, which probably means that control now lives there.

The smallest change is to swap the fully qualified type in both the constructor call and the field declaration, and to swap the using directives in the files that have them. Any designer-generated property setup on cbxTaxCode probably still compiles, but only if the new class exposes the same members. I still need to check that. Since cbxTaxCode is public here, outside code that reads or sets it should also be looked at, along with any remaining references to the old namespace. A test should confirm that each form opens with its tax-code grid filled and that selecting a code still sets the tax code as before.